Several tests in this suite reach a single driver setting on an NSDevice the long way round. Each one opens the device's store, opens the setting by id, and only then reads or writes the value. The same four lines appear in three tests, and they hide what each test actually checks. I'd like the tests to read or write a device setting in one short line, so their intent is easy to see. This is purely a tidy-up in the test code: no behaviour and no assertion should change.

Three tests each open a device setting in the same way. ChosenPresetReachesTheDeviceOfTheEndpoint reads float setting 11 after applying a preset through NSDevicePresetMediator. CustomEqChangeIsSavedIntoThePreset writes -3f to setting 12 before saving a preset. DriverDevicesListEqualizerDevicesFirst turns ESET_BOOL_EQPresetEnabled on for the speaker device. Each one declares an INSStore, calls OpenStore, declares an INSSetting and calls OpenSetting with an id. Only then does it do the one read or write it cares about. The setup is longer than the action, and the local variables named store and setting are only there to carry that plumbing.

I'll add a private static helper to the test class. It takes an INSDevice and an ENahimicSetting, performs the two out-parameter calls and returns the INSSetting. Each call site then shrinks to a single chained Get or Set call. I'm choosing a helper that returns the setting over separate typed get and set helpers, because the callers use GetFloatSetting, SetFloatSetting and SetBoolSetting. Typed helpers would mean three small methods, while returning the setting covers all three with one method. The float read keeps its local value variable, because GetFloatSetting writes through an out parameter. The integer ids still need the existing (ENahimicSetting) casts.

The behaviour has to stay identical. The sequence of calls against the device is unchanged: OpenStore, then OpenSetting, then the same get or set. The helper also ignores return codes, as the inlined code already did. The store reference is dropped once the helper returns. The code already never used it again after OpenSetting, so this probably makes no difference, though if the store needs explicit release that should be checked separately. No new test is needed. The three existing tests should still pass with the same asserted values: 6f for the chosen preset, plus whatever the custom-EQ and device-ordering tests already assert.